The legend-box and colour-spectrum drawing code is hard to read and maintain because the members it calls are named opaquely. Saving the clip rectangle, cloning the label font, setting a fill's main and gradient colours, and building the triangle-strip geometry for the frame all use names that say nothing about what they do. I want these calls to read clearly, with the same naming used across the other chart drawing code, so that later fixes to legend rendering can be reviewed with confidence. Rendered output must not change at all.

This file draws legend boxes: value-range bars with separators between rows, and a colour spectrum built from `ColorSpectrumArray`. It uses a few members whose names give no hint of their purpose. `m_rd.xwzea()` returns the current clip so that it can be restored after `SetClipRect`. `gtawl.cwnbx(legendBox.natns)` makes the label font. `fill.natja` and `fill.natjg` are the fill's base and gradient colours. `m_rd.xwzhm(ref frameGeometry, ...)` builds the strip geometry for the screen frame. The logic itself is fine. The problem is only that a reader has to work out each name from the way it is used.

I'm giving each of these its descriptive name: `GetClipRect`, `ChartExtensions.CloneFont`, `m_color`, `m_colorGradient` and `MakeTriangleStripDrawData`. These names line up with the setters already in use next to them, such as `SetClipRect` and `MakeLineDrawData`, so the save/restore pairs now read symmetrically. The alternative would be to leave the names alone and add comments at each call site. That would spread explanations across many files and still leave the opaque names in place. A rename fixes the problem where the members are declared, and every caller benefits.

The same renames have to land in the other drawing files that call these members. The blur path, the stencil/shadow path and the series classes also use `xwzea`, `natja` on fills, and `gtawl` helpers. Those get their own descriptive names there, for example `Clear`, `ClearStencil`, `CreateNewRenderTarget`, `ChartExtensions.ColorToRD` and `CalculateGradient`. I need to be careful that `natja` is renamed per type, not by global search-and-replace. For the fill, `natja` becomes `m_color`. But `m_lineStyle.natja` and `m_shadow.natja` belong to other types and keep their current name for now. A blind text replace would break those or rename the wrong field.

Behaviour must stay exactly the same, and there are spots where a slip would be easy to miss. The separator drawing reuses the same `fill` object and forces it to a solid colour. The assignment to the base colour has to stay together with the `GradientFill.Solid` and `RectFillStyle.ColorOnly` settings, at all three places where separators are drawn. In the spectrum, the horizontal loop sets the base colour to entry `i` and the gradient to `i + 1`. The vertical loop deliberately swaps them, so the base is `i + 1` and the gradient is `i`. The renamed version must keep that order, or the vertical legend's gradient runs upside down. The clip save/restore pairs around `ibira` and the frame drawing must also stay paired, so that later drawing is not clipped to the legend.

I also need to check whether any of these field names are reached by reflection, by property-name strings, or by serialized settings. If a serializer stores the fill's colour under its field name, renaming it could break loading of saved charts. I'll search for string uses of the old names before finishing. The compiler will catch every ordinary call site, which makes most of this mechanical. Reflection and strings are the part it cannot check.

For testing, the main goal is to show that nothing changed. A rendering comparison of legend boxes should produce identical images before and after. That means value-range legends in both orientations, with and without the reversed flag, with export on and off, and the colour-spectrum legend both horizontal and vertical. A further check should confirm that the clip rectangle after drawing a legend equals the clip it had on entry. If chart settings are serialized anywhere, a round-trip of a saved chart with a custom fill colour and gradient should load the same values.